Fetching electronic waybills, printing info and e-bill subscriptions for AiKuCun only works for the first store the object is used with. Once a store's API credentials are loaded, they stick. If the same object then handles another store, requests silently go out under the first store's app key and secret. Every call should use the credentials of the store it is made for, even when one instance serves several stores, possibly from several threads at once. Otherwise waybills and subscriptions can be requested or attributed under the wrong seller.

Today the class lazily builds an `ApiInfo` from `KSCustomer_ID` the first time `apiInfo` is read, and wraps it in an `ApiClient2` that is likewise created once and kept. Nothing clears either field. Later, the waybill fetch, the print-info lookup and `GetEbillSubscribes` assign `KSCustomer_ID` and then go through `apiClient`, and they still get the client for whichever store came first. The Goods, Stock, Delivery and Order classes have the same flaw. For those, a setter on `KSCustomer_ID` that drops the cached fields is enough, and `BaseOrder.KSCustomer_ID` becomes virtual so Order can override it.

I don't want the same reset here. The electronic-waybill code is probably shared across threads. With a "set the property, then read the client" pattern, one thread's assignment can land between another thread's assignment and its call, and the reset would make that race more likely. Instead I keep one `ApiClient2` per store in a concurrent dictionary and build each entry on first use with `GetApiInfo(id)`. The call sites then ask for the client by the customer ID they were handed as a parameter (`ksCustomer_ID`, `kscustomerId`, `sKsCustomer_ID`) instead of reading back the shared property. I leave the `KSCustomer_ID` assignments in place because other code in the file may still read the property. The `apiClient` property stays as a thin lookup by the current `KSCustomer_ID` for any remaining users.

There are some edge cases. `GetOrAdd` may run the factory more than once under contention; one result wins, and the extra `GetApiInfo` is only a wasted lookup. A null customer ID now fails at the dictionary key rather than inside `GetApiInfo`, which is worth a check at the callers. A store's client is cached for the life of the instance, so a credentials change in the database is not picked up until the object is recreated. That matches the old behaviour for a single store.

A test should prepare a second store with its own app (like S2 with `ak-two`) and call the waybill and subscription paths for S1, then S2, on the same instance. The S2 requests must reach the `ak-two` app and get its empty or failing results, not S1's data.